The movie detail screen does not yet show a movie. When it opens from the gallery's "Movie detail" entry, or when someone taps a poster on the Movies screen, it should show that movie's backdrop, name, director, a "Watch trailer" button, the overview, a rating ring, the genres as upper-case tags and the cast separated by colons. The trailer button should play the movie's own trailer in the full-screen video player. The movie screens are meant to work end to end, and this page is where both paths land.

The partial class already has a `FindStaticResource` helper. It looks in the page's resources first, then the application's, and throws `KeyNotFoundException` when a key is in neither. What the page lacks is the `InitializeComponent` that builds its view tree. The expected output is clear from the movie data and the tests: the name, director and "(Watch trailer)" appear together, then the rating as "8.1", the genres as "DRAMA" and "MYSTERY", and the cast names separated by ":". The rating text comes from `FlowMovieData.RatingLabel`, which divides the 0–100 score by 10, so I bind the ring's label to that rather than formatting in the page.

I build the page in code, the same way the sibling templates do. `FeaturedMovieItemTemplate` uses nested template classes that have a `root` field and a `LoadDataTemplate` method. So I set genres and cast on `WrapPanel`s whose item templates come from `UpperCaseTagTemplate`, `ValueLabelTemplate` and `ColonLabelTemplate`, each given `root = this`. The outline and bold styles and the `VideoPlayerSkin` and `VideoPlayerErrorSkin` templates are looked up through `FindStaticResource`. For that to find the video skins, `VideoPlayerResources` has to be merged into `Resources` before any lookup runs. That is probably enough, because page resource lookup normally includes merged dictionaries, but I want to confirm it. The background comes from the dynamic resource `BasePageColor`, and the ring colour from `OkColor`.

The trailer needs care. A behavior does not inherit the binding context of the button it is attached to. So I bind `FullScreenVideoBehavior.SourceProperty` to `BindingContext.Movie.TrailerVideo` with the button as the binding source, rather than to a plain "Movie.TrailerVideo" path. `play.Clicked` is wired to `OnPlayClicked`, and I still need to check that this handler exists in the other half of the class and does what the full-screen flow expects. Cast binds to "Cast", not "Movie.Cast". That relies on the view model exposing its own `Cast` property, which I also need to confirm. The backdrop uses FFImageLoading's `CachedImage`, so this file needs its using directive. If `Movie` is null, the bindings simply stay empty rather than failing.

Tests should pin down several things. Opening "Movie detail" yields a `MovieDetailPage` showing the first sample's name, director, button, "8.1", the upper-cased genres and the colon-separated cast. Tapping a poster in the top-rated row opens the tapped movie: "Winter Orchard", with "8.8" and "FAMILY". Tapping "Watch trailer" starts "movie_trailer_01.mp4" playing full screen, with the orientation locked to landscape. Closing the player returns to the detail page, unlocked and in portrait.